When the strength-up screen is destroyed, it leaves its event handlers registered with the global event manager. Later network responses, system-message choice results, strength-failure notices and "network retried three times" notices can then still reach a dead EqStrength component. That risks errors on destroyed Unity objects, duplicate handling if the screen is opened again, and objects that are never released. Destroying the screen should remove every subscription it made in RegisterEvent. Several other UI components need the same cleanup, so the fix should follow a consistent pattern across them.

RegisterEvent in EqStrength subscribes four callbacks on Singleton<EventSystemMgr>. They are ReceiveStrengthRes for Event_Receive_NetWork, ChkStrengthDone for Event_Open_SystemMsg_Choice_Res, ReceiveStrengthFaild for m_strEvent_Strength_Faild, and ReceiveTimeOut for Event_Network_Retry_Three_Time. The return values are thrown away. OnDestroy clears m_dictObjectMap and nulls references such as StrengthAni, but never unsubscribes. The singleton therefore keeps delegates pointing at a destroyed MonoBehaviour. It will keep invoking them, and if the screen is rebuilt and registers again, each event probably fires twice.

The event manager offers CancelEvent, which takes an integer ID, and RegisterEvent returns that ID. So I'll store each ID in its own int field, starting at 0, assign the fields from the RegisterEvent return values, and pass all four to CancelEvent at the top of OnDestroy. I'm not cancelling by event name, because names like Event_Receive_NetWork and Event_Open_SystemMsg_Choice_Res are shared with other screens and would remove their handlers too. The same treatment goes into CompositePage, RotateAnimation, GenerateAnimation, SocialUIMgr, ItemDescUI and other components, with matching field names, so the teardown reads the same everywhere.

One edge case is a component destroyed before RegisterEvent runs. It will then call CancelEvent(0), so I need to check that EventSystemMgr ignores 0, or an unknown ID, instead of throwing or removing some other entry. I also need to confirm RegisterEvent never hands out 0 as a real ID. A test should open and destroy the strength screen, raise each of the four events, and confirm no EqStrength callback runs. It should then reopen the screen and confirm each handler fires exactly once.